The workflow rules support only the original request modules. Time sheets have no workflow module of their own. Two other gaps remain. Callers cannot ask whether a given approver is the employee's approver at a module's final stage. There is also no easy way to fill a drop-down with the configured workflow modules.

The request, travel and time sheet code being built out needs these. Some of that code refers to existing modules by other names. It also wants to pass the module enum directly, without casting to int. That code should compile against the workflow helpers as they are called.

Today the Modules enum stops at MIOReq = 11. ValidateWorkflow and ValidateWorkflowRule accept only an int module, so every caller holding a Modules value has to cast it. Nothing checks the final stage. ValidateWorkflow only counts rows where WorkFlow_Rule joins WorkflowEmpinfo on apr_level_id for the employee and the rule belongs to the module. To learn whether someone is the last approver, you have to filter the same join on w_Stage and Apr_Emp_Code.

I'll add TimeSheet = 12 to the enum. That 12 has to match the WorkModule_ID of the time sheet row in WorkFlow_Module, which still needs checking against the data. The names SwipeRequest and cOtApprov become aliases equal to Swipe and OTApproval rather than new numbers, because they mean the same modules and must hit the same rule rows. One consequence is that ToString on those values no longer reliably gives a single name. Nothing should rely on parsing or printing these names.

ValidateFinalApplication reuses the ValidateWorkflow join and adds r.w_Stage = maxStage and we.Apr_Emp_Code = approver. Its parameters run empCode, module, maxStage, approver. That is the reverse of ValidateWorkflow(module, empCode), so callers need care with the order. The caller supplies maxStage; the method does not look it up. The enum overloads just cast and delegate, which keeps a single SQL path.

WorkModule_Mast follows the static SqlDataSource-binding style used elsewhere. It sets the connection string, the provider name and a select of name and id ordered by name. The ref mCol argument is unused and appears to be there only to fit an existing call shape. It does not clear SelectParameters, which is fine because the query has none.

Tests should pin down four things:
- The aliases equal their originals.
- ValidateFinalApplication is true only when both the stage and the approver match.
- The enum overloads return the same as the int versions.
- The binder lists modules in name order.